When a label's text is too long for one row, the code that breaks it into pieces stores the result in a variable called `holeStr`. That name is unclear and says nothing about what the variable holds. Rename it so readers can see at once that it is the list of wrapped lines. Printing behaviour must not change.

In the wrapping branch, the code checks whether `StringUtils.GetPrintStringLength(bqContent.Text)` exceeds `font3PointStrNumOneRow`. If it does, it calls `StringUtils.GetStringSplit` to cut the text into row-sized pieces and keeps the result in `holeStr`. It takes `holeStr[0]` as the first `printStr`, and the row offset `n` starts at 0. The name `holeStr` reads like a single string and hides that this is an indexed collection of lines. That makes the surrounding height and offset arithmetic harder to follow. I'm renaming it to `splitLines`, which fits how it is used and matches `GetStringSplit`.

This is only a rename. The split call, the index, and the `font3PointSizeHeight`, `backFHeight` and `backFWidth` calculations stay exactly as they are. The variable is local, so nothing outside this method is affected. Before renaming, I still need to check the rest of this block, probably a loop over the later pieces, and update every use of `holeStr` so it still compiles. A print comparing long, wrapped text before and after should come out identical.